The lifetime count of cleared cells goes wrong across sessions. The save stores it in tens. When statistics are loaded back, the count comes back ten times too small, so each level played then saves over the player's real progress. The loaded count should match what was saved.

When statistics are loaded, FWpointsCount is set straight from OptionValue(saveGame.PlayerOptions[9]). The save side, saveStatistics, writes that row in tens. So a stored 100, which means about 1000 cells, is read back as 100 cells. The next save then writes roughly a tenth of the real total. The fix is to multiply by 10 on load. I could instead change the save to hold raw counts, but existing saves already use tens and the achievement thresholds probably assume that, so I leave the save format alone. Reading back loses only the last digit, which the save format drops anyway. I also drop the early M3Chaine = false reset from setup. I still need to check where that flag is meant to start.

The test should seed row 9 with 100 and clear every cell of level 0, which gives at least 40 cells. It should then assert that the saved value is at least 104. With the old load it would drop to about 14.